The site tree map pane that builds flow diagrams, manages page sizes and fills the clipboard on drag is very hard to read or maintain. It works in terms of shared types and helpers with unclear names: sizes, 2D vectors, tree nodes, edit contexts, event-argument wrappers and message-box helpers. The same shared types appear across many panels, so the naming problem is project-wide. Their meaning should show up in the source so that the code can be reviewed and changed with confidence. Behaviour must stay exactly the same, and every other file that uses these types has to keep building.

This pane's code works as intended, but almost nothing in it explains itself. A page size is a cxuS.UxuM, and "no size" is compared against a static named gWu3. A point is a Vxq4.vxqL. Tree nodes are iFk.KFN and tQX.VQp, the edit command is a tYX.hYp built from a yYg.HYU, and info and yes/no prompts go through nvU.jvX.dv3t and jvkA. The doc comment on GetPageSize has to tell the reader what gWu3 means. That shows the names themselves are the problem, not the logic.

I'm going to give the shared types and members descriptive names and update this file to use them. Sizes become global::Quaratia.SizeD, with Zero and ToPoint. Vectors become global::Geometry.Vector2D. Nodes become iFk.TreeMapNode and tQX.ElementBase, and kCP7 becomes GetId. The edit command becomes tYX.SiteTreeMapEditContext over yYg.SiteTreeMap, and the event wrapper becomes S2p.ValueEventArgs. The document type becomes VJc.ProjectDocument, the image or stream returned by V0wu becomes ox7b.IImage, and the prompts become AppRuntime.AppHost.ShowInformationMessage and AskYesQuestion. This is a rename, not a redesign. Each call keeps its arguments, its order and its control flow. SetPageAsWireframe and SetPageAsFlow still build the same command and pass it to JCDQ. The yCDR check still asks the yes/no question only when some selected node fails v0Of and the call is not silent.

I write the size and vector types fully qualified with global:: rather than adding using directives. The file lives in namespace QaQ, and other code already refers to a nested Quaratia.Platform namespace. A bare Quaratia or Geometry could probably resolve to the wrong namespace depending on where a file sits, and the global:: form rules that out everywhere at once. Names I don't understand yet, such as DMYs, JRh, vsDY and the many overridden members like xCR9 and TCRv, stay as they are. Renaming them without knowing what they do would only swap one unclear name for another.

Because the types are shared, every override and caller has to move in step, or the build breaks. That includes the xCR9, xCRC and TCRV overrides, the TCRv clipboard override taking List<tQX.ElementBase>, JCDQ's parameter, and sCD3. Other panels override the same members and use the same helpers, for example the predicate in the event panel, the style panel's OnDocumentChanged and the sqG entry list. They need the same treatment. In the event panel's CanSelectNode, one root.kCP7() call sits next to the new GetParent calls and still needs a look. The doc comments that mention gWu3 or vsDY will also need checking so they match the new names.

Some edge cases depend on the renamed static keeping its identity. ClearPageSize sets the stored size to Zero. ApplyStoredPageSize returns early when the stored size equals Zero. GetPageSize falls back to Zero when JRh returns no value. If Zero weren't the same value gWu3 held, a cleared size would be pushed into the editor's dictionary. The default(Vector2D) passed to DMYs must likewise stay the zero vector. In the clipboard path, the IImage returned by V0wu is still disposed right after gvR4, so it still has to be read inside the using block.

A test should pin down that behaviour doesn't change. GetCenter with a location of (10, 20) and size 100×60 should still give (60, 50) through ToPoint. A cleared page size should make ApplyStoredPageSize a no-op. Wireframe and flow commands should still carry the right DiagramType. Beyond that, a clean build of every project that overrides these members is the main check.